On machines whose locale uses a comma as the decimal separator, such as German, the lobby balance the server sends (for example "1234.5") is misread or fails to parse, so the header shows the wrong chip count. It should display 1234 regardless of the player's regional settings.

In the lobby data callback, the balance string goes through float.Parse twice, once for the header's UpdateBalChip and once for playerBalance. Both calls use the current culture. The server always writes the number with a dot. Under de-DE the dot is a group separator, so "1234.5" comes out as something else entirely, or the parse throws and the handler aborts before UpdateSelectedDeviceType runs. The simplest fix is to pass CultureInfo.InvariantCulture to both calls. Forcing the whole thread culture would reach far beyond this value. Keeping the cast to int preserves the current truncation to whole chips.

The existing comment about float.Parse only mentions the current culture, so I'll rewrite it to say why invariant is used. A test should set CurrentCulture to de-DE, feed "1234.5" through onLobbyDataRecieved, restore the culture in a finally block, and assert that the header balance text reads "1234".